When protecting a project folder, which also happens during archiving, the program polls for the file server's log under its Windows name. Where that name is not a usable path, the program crashes with an ArgumentException instead of reporting a failure. The tests just swallow that exception, which hides the problem. The program should wait for the log as usual and, when no answer comes, show its own SSH error and leave the state unchanged. The tests should check for that error, and should also cover unarchiving a protected board whose unprotection gets no answer.

Today the protect tests click "Protect Folder" and "Archive PCBA" inside try/catch blocks that swallow System.ArgumentException. The comment there explains the cause: the server's log is read back under its Windows name (V:\Encours\Protect\...), which is not a path in the test environment. In the polling loop of the tools code, Path.GetDirectoryName(l_logWindows) goes straight into new DirectoryInfo. Probably that yields an empty or otherwise unusable directory name here, and the constructor throws before the loop ever checks File.Exists. So the program never reaches its own handling of a missing answer, and the test accepts a crash as if it were normal.

I want to fix the crash where it happens rather than in the test. Resolving the log name with Path.GetFullPath before taking its directory gives DirectoryInfo something it accepts. The loop then runs as intended: it sleeps, refreshes, and gives up after l_iNbLoop passes 4 with no file. I could have kept the catch in the test and only narrowed it, but that would still treat an exception as the expected result. The point is that the user should see the program's own message, not an unhandled error.

With the log never appearing, I expect the program to report an error. The test should name that dialog exactly, so I add a small helper that expects a form whose description contains "SSH Error while <action> project" and clicks its OK button. It is registered before each click that triggers the server call: "protecting" for the folder protection, and again for the protection that runs after archiving. The existing checks on cmd.log still hold, because the batch command is written before the wait. After archiving, the folder should still exist under V:\Archives and `Archived` should read True.

Unprotection is the path that is not covered yet. I set `Protected`=1 on JALVEVIK0008_01_01A, refresh, reselect the board, confirm the toggle and the Archive OK, and expect "SSH Error while unprotecting project" when I click "Unarchive PCBA". The test should pin down that unarchiving stops there: the archive directory still exists and `Archived` is still True. Whether the unarchive code really returns early on this failure still needs a look; this test is what will tell me.

Cleanup has to grow to match. The final update must reset `Protected` as well as `Archived`, or later tests would see a protected board. The WindowsName reset stays as it is. The GetFullPath change is in shared tools code, so other callers of the same read-back could behave differently now. Rather than break with an exception, they will probably reach their own error paths too. That is worth checking in any other test that catches ArgumentException the same way.